When a series is removed from the chart, its secondary Y axis should go away if no other remaining series still plots against it. Today that cleanup does not work correctly. The check for "is this axis still used?" gives the wrong answer, so unused secondary axes can stay on the diagram and clutter the chart. This happens in all four places that remove series. Please make the check look at the series that actually remain. Removal must also not fail when the removed series had no secondary axis at all.

Each of the four removal blocks follows the same pattern. It loops over the chart's series and skips null entries, the series being removed, and any series with a null View. For every other series it tests the view type against LineSeriesView, SideBySideBarSeriesView and StepLineSeriesView, casts the view, and compares its AxisY with secondaryAxis. If any of them match, showAxis is set to true. Afterwards, when showAxis is false and the diagram exists, it looks up secondaryAxis by name on the live XYDiagram and removes it.

The bug is inside the loop. Both the type test and the cast use sv, not the loop variable's view. So every pass checks the same view, probably the view of the series being removed, and never looks at the other series. If that view sits on secondaryAxis, showAxis turns true as soon as any other series with a view exists, even when nothing else uses the axis. The axis is then never cleaned up. If that view does not sit on secondaryAxis, the reverse happens: an axis another series still needs could be judged unused and removed. In both cases the answer has nothing to do with the remaining series, which is the thing the check is meant to measure.

The fix is to use s.View throughout the loop body, in the type tests and the casts. The loop already skips series whose View is null, so dereferencing s.View is fine. I am keeping the existing branch layout, including the final else that casts to LineSeriesView. Merging it into pattern matching or a shared helper would be tidier, but I want this change to be limited to correcting which view is inspected. That keeps the four near-identical blocks easy to compare.

Fixing the loop does not close a failure path. secondaryAxis may be null when the removed series plots on the primary axis. Under the old code, a null secondaryAxis would only be "matched" by a null AxisY on sv, not by a primary AxisY. Now the comparison runs against other series, which likely point at real axes, so showAxis can be false while secondaryAxis is null. The cleanup block would then call GetAxisByName(secondaryAxis.Name) and throw. So each of the four cleanup conditions also needs a null check on secondaryAxis, placed before the diagram is cast. The existing comment says a missing diagram skips axis cleanup but still lets the series be removed. A missing secondary axis should behave the same way: no axis work, and the series removal further down still goes ahead.

All four blocks need the same two edits: use s.View in the loop, and add the secondaryAxis guard to the cleanup condition. Any one left unchanged would keep the old behaviour for that removal path. Whether the way secondaryAxis and sv are first obtained in each block is correct still needs a look.

A test should create two series on separate secondary axes, remove one, and check that its axis is gone from SecondaryAxesY while the other axis remains. It should also put two series on one shared secondary axis, remove one, and check that the axis survives. Mixing line, side-by-side bar and step line views covers each branch. A final case should remove a series that sits only on the primary axis and confirm no exception is thrown and the series is removed. Each case should be run through all four removal paths.